When exporting the uncounted invoices to Excel, the "Cargando Datos"/"Exportando Datos" wait form is only closed when every step succeeds. If loading any page of data, reading the filters, or writing the Excel file throws, the splash screen stays on screen over the form and the user is left stuck, unable to see or act on the error. The wait form should always close once the export attempt ends, whether it succeeded or failed. The success message and the existing export behaviour should otherwise stay as they are.

Right now the export handler calls SplashScreenManager.ShowForm with WaitForm1, then does a sequence of things that can fail: OrigenFiltro(), Convert.ToInt32 on AnioSpinEdit.EditValue, a loop from page 1 to TotalPaginas calling FacturasNoContabilizadasBAL.ObtenerFacturasNoContabilizadas and adding each table to ds, and finally CLS_Excel.Save2ExcelFile. SplashScreenManager.CloseForm() is only reached if all of that runs cleanly. Any exception — a database error on one page, a bad year value, the file being locked when saving — jumps past CloseForm, so the wait form lingers while the exception goes wherever the outer code sends it.

The fix is to put everything after ShowForm into a try block and move CloseForm into the matching finally. That guarantees the wait form is torn down on every exit path. I keep ShowForm itself outside the try: if showing the form fails there is nothing to close, and calling CloseForm in that state is probably pointless. I prefer try/finally over a catch that closes the form and shows an error, because I don't want to change how errors are reported here; whatever surrounding handling exists (it still needs a look) continues to see the same exception, just without a stuck splash in front of it.

The MessageBox announcing "Archivo generado correctamente" stays after the finally, so it only appears when the export actually succeeded, and it now shows after the splash is closed, same order as today. The SetWaitFormCaption and SetWaitFormDescription calls move inside the try too, since they also depend on the form being up and shouldn't leave it orphaned if they fail. Nothing else in the method needs to change; ds, Directorio and NombreArchivo are still prepared before ShowForm.

A test, or manual check, should force ObtenerFacturasNoContabilizadas or Save2ExcelFile to throw partway through — for example on the second page — and confirm the wait form is closed afterward and the success message is not shown. The happy path should still close the form and then show the information message exactly once.